The DrawList event args store a draw list id in a private field named `_drawlist`. The name reads as though it held the list itself, but it holds only an id. Please rename the field so its name says what it holds. This is part of a wider pass that makes variable names in the graphics code clearer. No behaviour should change.

`DrawListEventArgs` takes an int through its constructor and keeps it in `_drawlist`. The `DrawList`-returning property never hands that field back directly. Each read looks it up again through `DrawListManager.Instance.getDrawList`, so callers get whatever list holds that id at that moment. The field name hides that difference. I am renaming it `_drawListId` so the lookup reads as id-to-list. The constructor parameter `drawlist` is left as it is, which keeps the public signature untouched.

The field is private, so only the constructor and the property getter need updating. The related clean-ups in other files are renames or the inlining of a temporary variable and change no logic. None of them changes behaviour. There is nothing new for a test to check beyond what existing tests already cover: the event type comes back unchanged, and the list property still resolves through the manager and still needs `Instance` to be set.